The Fading overlay names its logo position values logoWidth and logoHeight. They actually hold the top-left x and y of the centred logo, so the names mislead anyone reading the drawing code. The code also has small bits of noise, such as a redundant float cast and parenthesised returns. It should read clearly, and behaviour must not change.

In OnGUI, the fade texture covers the screen. Then two floats are computed as half of the screen size minus the logo size, and they are passed as the x and y of the logo's Rect. The comment even works through the example of a 1080-wide screen and a 512-wide logo giving x = 284. Still, the variables are called logoWidth and logoHeight, which suggests sizes rather than a position. I'll rename them logoX and logoY. The explicit (float) cast adds nothing, because multiplying by 0.5f already promotes the int difference to float, so I'll drop it. BeginFade's parenthesised return of fadeSpeed gets the same tidy-up.

The other scripts are getting the same treatment, with misleading names in ContadorTiempo and UIManager being made descriptive. I'm keeping this file's change purely cosmetic. The Rect arguments, ScaleMode.ScaleToFit and the alpha flag stay untouched, and BeginFade still sets fadeDir and returns fadeSpeed. There's no logic to test beyond a visual check that the logo stays centred and fades as before.